The version parsers in the AT32F415 ISP class hold the CRLF line terminator in a local named target1. The name reads like a second search marker, when all it does is mark the end of the version line. Anyone maintaining these parsers has to stop and work that out. The variable should have a name that says what it holds, so the parsing logic reads plainly. Parser behaviour must not change. The same tidy-up is being made across the sibling ISP classes.

Three parser methods in this class follow the same pattern. Each finds a marker such as "Component Device 0:", "CCG4" or "Application ver:". It then moves to the version label and looks for the first "\r\n" after it. The text in between is the version. The CRLF string sits in a local called target1, right beside target, which is the real search marker. A reader can easily take target1 for a second marker to hunt for, when all it does is end the version line. The existing comment that the line must end in CRLF hints at this confusion.

I'll rename target1 to lineEnd in all three methods: its declaration and its single use in the IndexOf call that sets indexEnd. That's all. The value stays "\r\n", the -1 checks on indexStart and indexEnd stay, and the Substring arithmetic stays. A wider refactor, such as pulling the shared find-between-markers logic into a helper, is tempting given how alike the methods are. But it would change structure across several ISP classes at once, and the aim is only readability. The sibling classes get the same treatment: tagisF becomes lineEnd in both DMC-class parsers, and the DisplayLink and Genesys parsers get similar local renames.

Nothing here changes behaviour, so the risk is limited to missing a use, which the compiler would catch. A test worth keeping feeds each parser a sample tool output with CRLF endings and checks the extracted version. It should also feed output with a missing label or missing terminator, to confirm that Status.Fail still comes back.